A file download can be restarted, but a restart keeps the byte count from the previous run, which throws off the progress numbers. Each run's WebClient is also never released. If starting the download throws and nobody has subscribed to OnCompleted, that path crashes as well. Restarts should report clean progress, release their client, and fail without crashing.

Start creates a new WebClient on each call, attaches the progress and completed handlers, and begins DownloadFileAsync. It never touches preBytesReceived, so a second Start carries over the byte count from the last run. That count is probably what the progress handler subtracts from to work out deltas, so restarted progress comes out wrong. I reset preBytesReceived to 0 at the top of Start, because each run counts its own bytes from 0. Nothing disposes the client. The catch block leaves it alive and calls OnCompleted directly, which throws a NullReferenceException when no one has subscribed.

I dispose in two places. The catch block disposes downloadClient because the async call never started. DownloadClient_DownloadFileCompleted disposes the sender, not the field. A restart may already have replaced downloadClient with a new client, and disposing the field would hit the live one. The completed handler disposes for every outcome, a cancel from Stop included. The catch also switches to OnCompleted?.Invoke. Stop still needs a look to make sure it does not touch a client that is already disposed. Tests should pin down three things: progress after a restart starts from 0, a failing Start with no subscriber does not throw, and a cancelled run does not raise OnCompleted.